Course, Donation, Enrollment and DonationRecurTemplate declare their behaviour attributes (validation, traits, cascading delete, generate order and similar) on class declarations scattered across files. Donation repeats the same set in several partial declarations. That makes it unclear which declaration is authoritative and risks duplicate-attribute conflicts. These class-level annotations, and the usings that only served them, should be taken off these declarations.

In this file, Course's partial declaration carries a stack of attributes: Validates, RegistrationsTrait, EvaluationMatrixTrait, OccurrencesTrait, RecursTrait, TagsTrait, MetaDataTrait, AttendanceTakenForTrait with its generator-call-override comment, a GenerateOrder column list, and CascadingDelete. Donation shows the problem most clearly. The same JoinTrait, Validations, Notes, Tags, Tasks, ActivityLog, GenerateOrder and CascadingDelete set appears on several partial declarations, and one copy writes Generate rather than GenerateOrder. Because attributes on partial declarations merge, repeated single-use attributes probably collide, and nobody can tell which copy governs. I'm taking the class-level attributes off each of these declarations and dropping usings that become unused, such as Galsanex.Common.Lib.Collections here. That is cleaner than keeping one copy per class and hand-syncing the rest.

This file says it is regenerated, so the generator template probably needs the same edit or the attributes will come back. That still needs a look. Each behaviour the attributes drove has to keep working: cascading deletes, validation, tag, note and attendance traits, and column ordering. Tests should check that these still apply to Course and Donation, and that each class compiles with no duplicate attributes.